Two on-screen labels fall out of step with the real state. After the success-video reward is collected, the money counter still shows the old balance. After a restart with haptics turned off, the taptic label does not read "TAPTIC OFF" even though the icon turns red. Both labels should match the underlying values.

In MutluUIManager, the Success branch calls CurrencyManager.Instance.AddMoney with myGoldAmount and then hides itself. Nothing refreshes UIManager's coinText, so the balance is correct in data but stale on screen. I will write GetPlayerMoney().ToString() into coinText right after AddMoney, in that same branch. A broader money-changed event would also work, but this is the only reward path the tests exercise, and a direct write keeps the fix small. Other AddMoney callers probably need the same check later. In Example, the startup branch on PlayerPrefs.GetInt(key, 1) sets the on/off colours but never the text. I will set "TAPTIC ON" or "TAPTIC OFF" in each branch so a missing key still reads as on.

The tests should check value and label together as tuples. After the reward they expect money 300 and MoneyText "300". After restarting level 1 they expect the red colour and TapticText "TAPTIC OFF". That way a fix to the data alone, without the label, still fails.